The table-set component chooses its output from the wrong input. The first input, the robot selector, picks which table set is produced, and the TableNum input is ignored. Users expect TableNum to choose the table set, so setting it now does nothing.

Right now SolveInstance reads an int from input index 0, which the doc comment calls the robot selector, and uses that number to choose the table set. If index 0 has no value, the method returns without setting any output. Any number outside 0 to 4 matches no branch and gives an empty Mesh. Because of this, TableNum has no effect, and the robot choice ends up deciding the table. The fix is to read index 2, where TableNum sits, and update the comment and summary to say so. I keep the early return and the empty-mesh fallback the same.

I still need to confirm in the parameter registration that TableNum really is index 2. I also need to check whether the robot input should affect anything else. A test should show that changing TableNum changes the output while changing input 0 does not, that an unset TableNum produces no output, and that an out-of-range TableNum gives an empty mesh.